The XML cache has two faults. A configured node whose path is only a string prefix of the requested XPath gets picked even when it is not an ancestor: a node at /a/item matches /a/items. Also, loading records fails with an exception when the same property name appears twice at one index. Lookups should pick the right node, and repeated properties should load without crashing.

When resolving which XMLDataNodeConfig governs an xpath, the loop keeps the longest nodeXPath for which xpath.StartsWith(nodeXPath) holds. That is a plain string prefix test, so a sibling whose name merely begins the same way wins, for example /root/item against /root/items/x. The match has to end at a path-segment boundary. So besides the prefix test I require that either the lengths are equal or the character in xpath right after the prefix is '/'. The length check comes first, so indexing xpath[nodeXPath.Length] stays in range. I'd rather not append a slash to nodeXPath, because that would stop an exact match from counting.

In the property loop, records are shared across keys and properties, and record.Add throws when a name is already present at that index. The existing comment already says so. I'm switching to the indexer so the last value wins, and I'm updating the comment to say that. Tests should pin down two things: the sibling-prefix case resolves to the correct node, and a duplicate property yields the later value with no exception.